The design-time helpers that drop data onto a VI all open their transactions with an "Edit" purpose. Those helpers add a constant, add or paste a control, create a default or probe control and set its theme, and prepare a scratch VI for save. The rest of the codebase marks user-driven, undoable changes with the User purpose, so these helpers are out of step with it. I want each of these operations recorded as an ordinary user edit, so it undoes as one step the way comparable commands do. The file also carries `using` directives it no longer needs, and those should go.

Every edit in this helper class goes through a transaction tagged `TransactionPurpose.Edit`. That covers `CreateConstant`, which wraps `LiteralHelpers.CreateConstant` on the block diagram. It covers the "Add control" path that sets directionality, name and value together. It covers "Create default control", which merges a `MergeScriptResolver` result into the front panel, and the "Set theme" calls that assign `ControlColorTable.DefaultControlDesign` through `Transact`. `CreateProbeControlAsync` does the same, as do "Setup VI for save" on the scratch `SourceFile` and the "Add control" paste into `vi.FrontPanel`. Elsewhere, user-initiated changes that are meant to be undone are opened with `TransactionPurpose.User`. The new graph-axis and palette-item tests do exactly that with `TransactTopLevel(..., TransactionPurpose.User, ...)`. The graph-axis test then calls `Undo` and expects one step per command.

The comment in the control path says why this matters. Directionality, name and value share one transaction "so that the result is a single undoable edit". That intent only holds if the transaction carries the purpose the undo machinery treats as a user edit. I want to check how `Edit` is handled today. It may not even be a current member of `TransactionPurpose` any more. Either way, `User` is the value the surrounding code uses for this kind of work.

I could keep `Edit` in some places, for example the scratch-file setup, which the user never sees as an edit. I'm choosing not to. The helpers should be consistent, and that setup runs on a throwaway `SourceFile` created by `CreateScratchSourceFile`, so a User-tagged transaction there has no visible undo history to pollute. The theme step is a little different. It runs in its own transaction on the control's `TransactionManager`, after the control is created, so it stays a separate undo step and I'm not merging it into the creation transaction. The same applies to the probe control. I'm only changing the purpose on each transaction and leaving its scope alone.

The null-conditional on `model?.TransactionManager.Transact` stays as it is, so a failed control creation still skips the theme. In the default-control path the transaction is only opened when `results.FirstOrDefault()` is non-null, and that condition is untouched too. The paste path keeps its try block around the transaction.

The `using` directives I'm dropping are `MocCommon.SourceModel.In`, `MocCommon.Xml`, `Ng.Providers.Design` and its `DataDepot` child, `VI.ServicesContainers`, and `VI.SourceModel.In`. They are probably unused here. I need a build to confirm nothing in the file still resolves a type through them, and if something does, I keep that import. Other files in this change adjust similar enum and namespace references, such as `CommonModel.Direction` becoming `SourceModel.Direction`. So I should also search for any other `TransactionPurpose.Edit` uses in this project, since this file may not be the only one.

For a test, I'd create a VI, call the constant helper or the paste-based add-control helper, and check that a single `Undo` on the VI's transaction manager removes the element entirely. For the control path, one undo should also roll back name, value and directionality together. For `CreateProbeControlAsync`, one undo should revert only the theme and leave the control in place, and a second undo should remove the control. Because the theme runs on the model's transaction manager rather than the VI's, that test should undo through whichever manager actually holds each step.